The record navigation buttons in the ttcc06c transaction do nothing. From a record identified by company, branch, bank, year and month, asking for the next or previous record never lands on a neighbouring record. It behaves as if none exists, even when one clearly does. Users cannot step through these records and must type every key by hand. The wanted behaviour: moving next or previous finds the adjacent record in key order, makes it the current record with all five key fields updated, and reports "not found" only when the start or end of the data really has been reached.

Both navigation routines open a cursor (8 and 9, probably one for each direction) positioned at or near the current key. They read past any row whose five key fields (A25CMEmpCod, A26CMFilCod, A340CCBcoCod, A5776CCAnoAno, A5777CCMesMes) all equal the current values. After that loop, they set RcdFound338 to 1 only if the cursor is not at end and the row's key still equals the current key. The loop exits for only two reasons: the cursor hit status 101, or some key field differs. So the follow-up condition can never be true, and RcdFound338 is never set here. The comment above the loop describes this very test, so the mistake sits in the intent the comment records, not just in the code.

The fix is to drop the key-equality test after the loop and check only that the cursor is not at end. When a row remains, I copy its five key fields from the T00BX10 (or T00BX11) buffers into the A-attributes and set RcdFound338 to 1. The code then knows the neighbour exists and also which key to load. I considered flipping the comparison to "differs". That is redundant after the loop and still never moves the current key, so the later load would reread the old record. I'll rewrite the comment to say the differing row's key becomes the current key.

Edge cases: if the cursor reaches 101, either immediately or after skipping, nothing is assigned and RcdFound338 keeps whatever it held before. That value is probably reset to 0 earlier in the routine, and I need to check that so "no more records" still comes out right. Since the five fields are probably the primary key, only one row should be skipped. The loop handles more anyway.

The cursor definitions probably already select and order the rows correctly, but I should confirm their ordering matches each direction. A test should seed at least three records. It should check that next from the first lands on the second with all five keys updated, that previous from the last lands on the middle one, and that next from the last and previous from the first report not found and leave the current key unchanged.